The player's saved resources keep the inventory, wrestlers, weapons and weapon inventory space, but not the skins they own. Skins a player earns, for example from gacha loot, are lost on reload. The saved resources should remember the player's skins, read back from the saved data, so owned skins survive between sessions.

Today WPResourceData holds Inventory, the Wrestlers list, Weapons keyed by unique id, and WeaponInventorySpace. LoadFromDict reads each of these from the saved dictionary, but there is nothing for skins, so any skin list in the save is ignored. I'll add a public Skins list of SkinItem next to Weapons. In LoadFromDict I'll read "Skins" the way Wrestlers and Weapons are read, through TFUtils.LoadList of dictionaries, and build one SkinItem per entry. Skins go in a plain list rather than a dictionary by unique id like Weapons, since I'm not relying on skins having a unique id. The doc comment on the saved form needs "Skins" added.

A save written before skins existed has no "Skins" key. LoadList probably returns null then, so I keep the existing empty list rather than clearing it or throwing. The save side and the SkinItem constructor still need a look so the keys match. A test should load a dict with two skins and get two back, and load one without the key and get an empty list.